Waypoint followers mishandle the end of their path. On a circular path the follower never actually travels to the last node; it turns back toward the first node as soon as the last one becomes its target. On a non-circular path, reaching the last node pushes the index past the end of the node list. Followers should visit every node, loop cleanly, or stay on the final node. The start-up routine also never runs.

In the update logic, `currentNodeIndex` advances whenever the follower is within 2 units of the current node, and `objectToMoveTowards` is set to `path.nodes[currentNodeIndex]`. The circular check then resets to 0 when the index equals `path.nodes.Length - 1`. So the target switches to the last node and is immediately overwritten with node 0, which skips the last node. On a non-circular path nothing stops the increment. Once the last node is reached, the index goes one past the end and the assignment to `objectToMoveTowards` indexes out of range. The method is also spelled `start`, so Unity never calls it and its setup, which probably includes handling a custom start index, never runs. Renaming it to `Start` fixes that.

My fix only advances when the path is circular or the index is below the last slot. It sets the target with `currentNodeIndex % path.nodes.Length` so that stepping off the last node aims at node 0. It wraps the index to 0 only once it equals `path.nodes.Length`. Tests should use three circular nodes and check the targets 1, 2, then 0 with the index back at 0. They should also check that a non-circular follower stays at index 2.